When activity log entries are created on several threads at once, two entries can end up with the same timestamp, or out of order. That breaks the guarantee that entries within one second get distinct, increasing timestamps. Entries need unique, strictly increasing timestamps even under concurrent creation, so that log ordering stays reliable.

The DbActivityLog constructor takes DateTime.Now and truncates it to the whole second. It compares the result against the static lastSecond. If lastSecond is the same or later, it uses lastSecond plus 10 ms instead. Then it stores the result back into lastSecond. This read-compare-write on a shared static field is not atomic. Two threads can both read the same lastSecond, both compute the same bumped value, and both write it. That produces duplicate timestamps, and possibly a lower value overwriting a higher one, which defeats the tie-breaking described in the comment. I'm wrapping the truncation, comparison and assignment in a lock on a dedicated static readonly object. Interlocked doesn't fit well with a DateTime and a conditional bump, and locking on the type would expose the lock to outside code.

DateTime.Now can stay outside the lock. A slightly stale reading is harmless because the comparison with lastSecond still forces monotonic output. Reading lastSecond only inside the lock also gives a proper memory barrier.

A test should start many threads that each construct a DbActivityLog at the same moment. It should then check that every OperationTimestamp is distinct and that together they form a strictly increasing 10 ms sequence.